The date-range criterion (for example the bond search's maturity range) cannot be built in the search window: it hands its plain date pickers to the look's appearance helper, which refuses that control type. The criterion should build under any look, with the pickers still matching the look's input colours.

Right now the range control sets up each picker (short format, checkbox, unchecked), adds both labels and both pickers, and then calls AppearanceUtil.ApplyAppearance on dateFrom and dateTo with configAppearance. AppearanceUtil does not accept a plain DateTimePicker, so building this control probably fails. That would explain why the bond search could not be driven through its window in the default look. I could teach AppearanceUtil about date pickers, but a picker has few properties to style, and that would change shared code for one control. Instead I'll drop both calls and, in the loop that already configures each picker, set BackColor and ForeColor from configAppearance.InputBackground and InputForeground, with a comment saying why.

The bond search test should open the BondSearch window in the default look, now that InSearchWindow no longer forces a theme. It should set BND_MATURITY to 2027-01-01 through 2030-12-31, enable it by user input, and check that the grid lists exactly the bonds maturing in that range. The stock with a maturity date must not appear.